The property-grid code in this file still uses the old enum member names: `Unit.UnitType.TYPE_FORCE` and `eRFCPropertyTreeFilters.TREE_FILTER_NONE`. The shared unit-type and tree-filter enums have been renamed across the projects, so this file no longer lines up with the rest. It needs to use the current names so it builds, with no change in how the grid looks or converts units.

The shared enums are being renamed across the codebase. Other places are moving to `Unit.UnitType.FORCE`, `VERY_SMALL_LENGTH` and `UNITLESS`, and to `eRFCPropertyTreeFilters.NONE` and `All`. This file still refers to `Unit.UnitType.TYPE_FORCE` in the `DisplayProperty` attribute on `ConstantValueDisplay`. It also passes `eRFCPropertyTreeFilters.TREE_FILTER_NONE` for every row it adds in its tree builder: `ConsiderCapacityType`, `DefType`, and then either `ConstantValueDisplay` or `FunctionValueDisplay`, depending on `DefType`. Once the old names go away, those references stop compiling.

The fix is a one-for-one rename: `TYPE_FORCE` becomes `FORCE`, and `TREE_FILTER_NONE` becomes `NONE`. I'm not touching the conditional structure. `DefType` and the rest of the rows still appear only while `ConsiderCapacityType` is true, and the choice between the constant and function rows still depends on whether `DefType` is `CONSTANT`.

I map `TREE_FILTER_NONE` to `NONE`, not to `All`. Another file maps a different old member, `INCLUDE_ALWAYS`, to `All`, so choosing `All` here could change which rows the filters let through. Any unit conversion in this file that might still use `TYPE_FORCE` needs a look for the same reason.

A test should check that, after a build, the grid shows the same rows for each combination of `ConsiderCapacityType` and `DefType`. It should also check that `ConstantValueDisplay` is still treated as a force with the range [0,inf).